When an invoice's freight and tip costs span more than one level group, the freight entries in the accounting voucher come out wrong. Waybill debits are posted once, covering every waybill line, rather than with the group each line belongs to. The per-item freight credit lines also each carry the whole group's freight total rather than that item's own share. Each group should post only its own waybill debits, and each item line should carry its own freight-and-tip amount, so the voucher balances and matches the invoice.

This code runs inside a loop over groups, with `item` as the current group. Right now the waybill block runs only when `onlyChek` is false and `isOk` is false. `isOk` is probably a flag that gets set after the first pass, so the waybill debits are probably built once, from every line in `dstFactor.BFactor` with a positive `tedadFactor`, no matter which group is being processed. Further down, the loop over `qkala` writes one freight credit for each item with a non-zero `SumKerayeAnam` and a non-zero `CodeMojodi`, but it takes its amount from `item.SumKerayeAnam`, the group total, not from `itemKala.SumKerayeAnam`. With two or more items in a group, the credits are inflated and no longer match the debits.

My fix is to post the waybill debits on every group pass and make the group scoping explicit. I drop the `isOk` condition and filter the waybill lines to those whose `IDLevelAfloat` equals `item.IDLevelAfloat`. Keeping the one-time flag and reading all lines would keep the debits out of step with the per-group credits. For the credit amount, I switch the argument passed to `GetMablag` to `itemKala.SumKerayeAnam`, keeping the `ISActiveDecimalAmount` rounding behaviour the same. I still need to check whether `isOk` is used anywhere else; it may become dead, or it may guard some other one-time step that still needs it.

Edge cases: a group with no matching waybill lines should post no debits. A waybill line whose `IDLevelAfloat` matches no group would now be skipped silently, so I should confirm every line carries a valid group id. The check-only path, where `onlyChek` is true, must still post nothing. A test should use an invoice with two groups and several items per group. It should assert that each group's waybill debits sum to that group's lines, that each item's credit equals its own freight amount, and that the voucher balances.